The terminal secret key that NotifyInvoice checks against is a fixed hex value written into the shared constants. Every deployment therefore uses the same key, and changing it means rebuilding. Each deployment should be able to set its own key in configuration, and a missing key should fail loudly instead of falling back to a built-in value.

Today `TerminalSecretKey` is a `const string` holding a literal hex value next to the other terminal messages and names. NotifyInvoice reads it through HexConverter, so the value has to stay in hex form. I want the value to come from the appSettings entry "TerminalSecretKey". If that entry is missing or empty, the code should throw `ConfigurationErrorsException` with a message naming the setting. I don't want an empty or default string, because that would let a misconfigured host run quietly with a useless key.

A `const` can't read configuration, so the member becomes a static property that reads `ConfigurationManager.AppSettings` on each access. I still need to check whether any caller uses `TerminalSecretKey` somewhere that requires a compile-time constant, such as an attribute argument, a switch case or a default parameter. Each application that reaches NotifyInvoice will need the key added to its config file.

A test should check two things. When the setting is absent, reading the property throws `ConfigurationErrorsException`. When the setting is present, the configured hex string comes back unchanged.